Signing in for the first time should trigger exactly one request to create the default backup set, then record that first login is done. A second pass through first login must not ask again, or users could end up with duplicate default sets.

I need `DoFirstLogin` on `ReadWriteLoginDetails` to read the user's "FirstLogin" server profile value. When that value is "0", it should raise `ViewModelService.Instance.DefaultBackupsetCreation` once and then write "1" back. The file that changes alongside the test drops its `System.Windows.Forms` and `System.Windows.Interop` usings. That probably means first-login handling there should not reach for forms or window handles directly. Raising a view-model event keeps the logic testable without UI and leaves the dialog to whoever subscribes. The flag should be checked before raising and persisted as part of the same flow, so a repeat call sees "1" and does nothing. I also need to confirm that raising the event with no subscribers does not throw.

The test should pin down the observable contract. It signs in "first-login-user" and forces "FirstLogin" to "0". It subscribes a counting `FirstLoginHandler` and calls `DoFirstLogin` twice. It unsubscribes in a `finally` so the singleton is not left polluted for other tests. It then asserts exactly one request and that the profile now reads "1".